The home menu code does not build against the current model locator classes. Its reads of the red badge list, the activity list and the notice state refer to the model locators by a short name that does not resolve from the home namespace. The rest of the game can't compile or run until this is fixed. The menu should build and behave as it is meant to: activity icons appear within their time window, the notice icon and its red dot follow the notice state, and activity clocks stop when the menu hides. There is also a stray import to drop.

The home menu reads shared state in several places. When it builds the day's red badges it reads RedTipsModelLocator.Instance.mRedTipInfos. UpdateState loops over ActivityModelLocator.Singleton.ActivityInfos and sets stateDict[1003] from NoticeModelLocator.Singleton.HaveNotice or an unread type-14 badge. The notice click opens view 3501 when there is a notice and sends CSNotice with the held Version. OnHide removes each "Clock_Activity" + type timer. Every one of these writes the prefix as ModelLocator.Something.

The locators live in the namespace Assets.Scripts.Game.Message.ModelLocator. The file imports Assets.Scripts.Game.Message, not Assets.Scripts.Game.Message.ModelLocator. In C#, a using directive brings in the types of that namespace, not its child namespaces, so ModelLocator.RedTipsModelLocator does not bind through that import. That is why these reads fail to resolve.

I see two fixes. The first is to add a using for the ModelLocator namespace and write the bare class names. The second is to qualify each reference as Message.ModelLocator.X. I prefer the second. The file sits in Assets.Scripts.Game.Moudles.Home, and name lookup walks out to Assets.Scripts.Game, where Message is a child namespace, so Message.ModelLocator binds without any new import. It also keeps the reads in their current shape, which makes them easy to spot, and it avoids pulling a whole namespace of locator types into a file that has its own names. RedTipsModelLocator is internal, which is fine as long as this file is in the same assembly; that probably holds, but I should confirm it. The UnityEngine.EventSystems import looks unused here, so I drop it. I still need to check that nothing in the file relies on a type from it, such as an event-data or pointer-handler type.

Other files should get the same check. Any code that reaches the locators through the ModelLocator prefix, with only the Message namespace imported, will hit the same binding failure. I also need to check that ActivityInfos can be null. OnHide guards against null before looping, but UpdateState loops over it without a check, and I am not changing that behaviour here. The notice branch still sends CSNotice whether or not a notice is present, and only the window toggle depends on HaveNotice.

The first test is that the project compiles. Beyond that, tests should pin down behaviour rather than syntax. With HaveNotice false and a type-14 badge whose times is greater than zero, stateDict[1003] should be true. With no notice and no badge, it should be false. Clicking notice with HaveNotice true should toggle view 3501, and with HaveNotice false it should not. In both cases a CSNotice should go out carrying the locator's Version. Hiding the menu with some activities present should remove each activity's clock timer, and hiding it with a null activity list should not throw.